The muxer dialog's output-folder property is named `setPath`. That name breaks .NET PascalCase conventions and reads like a setter, even though the property is a read-only getter. It should get a conventional, descriptive name, and every caller in the cutting code should use it, so the dialog's API is clear and consistent.

The muxer form exposes the chosen output folder through a property called `setPath`. It only has a getter, which returns `_path.Text`. The lowercase name and the "set" prefix make it look like a method or a setter, which misleads anyone reading call sites. In this file there are two: after `ShowDialog()` returns OK, one branch combines the folder with `Base.Video.FileName` to form `_outputDirectory`, and the other assigns the folder directly. Both then set `_videoTrack.HandlingId` based on `ConvertToTS`.

I'm renaming the property to `SelectedPath`, which matches the naming of the familiar folder-picker API, and updating both call sites. Behavior stays identical, since the getter still returns the textbox contents. I'd rather rename than add a second alias property, because keeping two names for one value only invites drift. The compiler will catch any caller I miss, but other uses elsewhere in the project still need a look. A test would only need to confirm that `_outputDirectory` is still built from the dialog's text in both branches.